When the detect page hits a tag it can't classify, such as an unknown ATQA/SAK combination, the user gets no message on that page, and polling for tags doesn't go on in a useful way afterward. Tag-class code should be able to show a plain message on the detect page. Once the user closes the message, ISO 14443A detection should resume automatically so scanning continues without leaving the page.

The detect page already listens over MessagingCenter for two things: "DETECT" with a MessageEnum, which drives polling, and "JumpToPage" with a TagClassifyEnum, which pushes the matching details page. Both subscriptions are made when the page appears and dropped when it disappears. Nothing carries a free-text message back to the page. So a tag class that wants to report, say, an unknown ATQA/SAK has no way to put up an alert there. Elsewhere I am also pointing other DisplayAlert calls at TagDetailsPage.mTagDetailsPage, probably because those callers aren't pages that are on screen.

I'll add a third subscription with a string payload, registered and unregistered next to the other two so nothing fires after the page is gone. The handler runs on the main thread because senders may come from BLE callbacks. It awaits DisplayAlert and then sends "DETECT" with DetectISO14443A to itself, reusing the existing polling path instead of restarting detection some other way. Resuming only after the alert is closed keeps a fresh detection from stacking more dialogs while one is still open. A test should check that a message shows exactly one alert, that one detection follows when it closes, and that nothing fires once the page has disappeared.